Each of WebSplitter, WebDialogWindow, ListControl and WebImageViewer should get its own designer in the design host: SplitterDesigner, DialogWindowDesigner, ListDesigner and ImageViewerDesigner. Nothing checks this today. A wrong or unresolvable designer name would only show up at design time, so it needs a unit test.

The tests in this class build the designers' pieces directly, such as the splitter design template and its regions. None of them checks how a control gets its designer in the first place. The host reads the DesignerAttribute through TypeDescriptor and resolves its type name string at design time. A typo, a renamed designer or an attribute inherited from a base control would slip past every existing test. I want one test that walks the four controls beside their expected designers. It should read the attributes the way the host does, through TypeDescriptor.GetAttributes, instead of plain reflection, so that inherited or provider-supplied attributes count.

For each control I resolve DesignerTypeName with Type.GetType and throwOnError true, so a name that does not load fails loudly. Then Assert.Same compares the result with the expected designer type. If a control has no attribute, the lookup yields null and the test still fails. If one control derives from another, for example WebImageViewer from ListControl, it must carry its own attribute instead of silently inheriting the base designer. Checking each control separately pins that down. Whether the designer names need assembly qualification to resolve from the test assembly still needs a look.